In the card-ID lookup loop over custom identification segments, the local variable holding the cast segment is named customIdentification. That reads like a value, not a segment. Rename it so it clearly says it is a segment and matches the type and surrounding naming. Behaviour must not change.

The loop walks allIdentificationTypeSegments, keeps only the CustomIdentificationSegment entries, and casts each one into a local called customIdentification. If that segment's SegmentType is not Unknown and Has<CustomIdentificationSegment>(media, segment) confirms it, the method returns ReadCIDFromCustomIdentification(media, segment.StampData). The name customIdentification hides the fact that this is a segment object, unlike the loop variable segment and the type name. A reader could take it for an identification value read from the card. Renaming it to customIdentificationSegment makes it plain.

The rename is local to this block. The only other use is the SegmentType check, so I change both places and nothing else. I leave the loop's filter, the Unknown skip, the Has call and the return just as they are. I don't fold the cast into an OfType call, because that would change more than the rename needs. No test needs to change, since behaviour is identical. Existing tests of card-ID resolution from custom identification should still pass, including the case where an Unknown segment is skipped.